The image compression helper has a misspelled parameter name, `orign`, in both the implementation and the `IImageHelper` interface, so the public signature and its documentation read badly. `ImageCompress` also carries dead code: a decoder is set up but never used, and there is a redundant assignment in the error path. The method should read cleanly while behaving exactly as before.

`ImageCompress` copies the input with `ToMemoryStream`, rewinds the copy and decodes it with `Image.Load(buffer)`. After the copy, it builds a `JpegDecoder` with `IgnoreMetadata = true` into `imgDecoder`, but nothing ever passes it to `Image.Load`. That object is the only reason for the `SixLabors.ImageSharp.Formats` import. Someone reading the code would assume metadata is stripped during decoding, and it is not. I am removing the decoder rather than wiring it in, because passing it would change which formats decode and how, and this is meant to be a cleanup with no behaviour change. In the catch block, `outputStream = null` comes right after `Dispose()` and just before `return null`. The `finally` block runs afterwards, so I still need to check that it does not depend on `outputStream` being null.

I am renaming `orign` to `origin` in the interface, the implementation, the XML doc and the inline comment. Positional callers are unaffected, but I need to search for callers that use the named argument `orign:`. A test should pin the current behaviour: a valid image produces a readable stream at the requested quality, and an encoding failure returns null instead of throwing.